The code that converts domain messages into service messages only recognises Error, Hint and Warning. Domain messages categorised as Information are dropped without any notice, so users never see them. Information messages should come through as service-level Information, and domain Warnings should show up under the service layer's advisory category, so nothing the domain reports goes missing.

The loop over domainMessageStorage.Messages maps three domain categories by equality checks. Error goes to Error, Hint goes to Hint and Warning goes to Warning. Anything else falls through the if/else chain and never reaches messageCol, and the comment says so explicitly. The domain now reports Information and the service layer now names its warning level Advisory. So the Hint branch is probably matching a category that is no longer the one in use, and Information messages are silently discarded. I replace the Hint branch with an Information-to-Information branch and point the Warning branch at Services.Messages.MessageCategory.Advisory. Apart from the category, the Message arguments stay the same: identifier, origin, origin path, context, description and help id. I also rewrite the comment so it states the mapping.

I keep the explicit if/else chain rather than switching to a dictionary lookup, because that stays closest to the current shape. Categories outside these three are still dropped, as before. I still need to check whether the enums elsewhere keep a Hint member and whether any callers filter on the old service Warning value. A test should put one message of each domain category into storage. It should then assert the resulting categories (Error, Information, Advisory) and their order, and check that the other fields are carried over unchanged.